Replacing a commentary's entries is not safe today. If any new comment has no text or no location, the save fails only after the existing comments have already been wiped, and the commentary ends up empty. Reading back a comment that covers two separate places, with another comment in between, returns it twice. An invalid batch should be rejected with the old content left intact, and each comment should be returned once.

The replace routine deletes every CommentLocation row and then every Comment row as its first step. Only after that does it loop over the incoming comments to build parameters, throwing ArgumentException for a missing location or empty text. A bad comment late in the collection therefore leaves the file emptied. The fix is to move the two DELETE commands so they run after the validation loop and just before the two insert batches, with the location rows still deleted first because of the foreign key. In the location check, the throw calls comment.Location.ToString() even when Location is null, so that branch would raise a NullReferenceException instead of the intended error. I'll concatenate comment.Location directly so a null becomes an empty string.

On the read side, GetCommentFor folds rows into one Comment only while consecutive rows share a CommentId. Because the query orders by location, a comment at John 3:1 and 3:5 with another at 3:3 in between produces a new Comment object the second time. I'll also skip creating a new one when result already holds that CommentId. The linear search is fine at commentary sizes. I still need to check that the rows belonging to the earlier comment attach to the existing object and not to whatever `comment` currently points at. The test should save that layout, expect "Two places" and "Between" once each, then submit a batch with a textless comment, expect ArgumentException, and confirm the original two comments are unchanged.